When a user logs in online, or when an expired token is renewed, the service doing the work ends up with a closed database connection. Later calls on that same service, or on anything sharing its connection, then fail even though the login or renewal itself succeeded. For example, checking whether a user is stored right after an online login fails, and so does asking for the latest token again after a renewal. The connection a caller hands to a service must stay open until the caller disposes that service, so that login and token renewal can be followed by further work on the same connection.

In the token renewal path, when `isConnected` is true, the method builds a `UsuarioServices` over `_context` inside a `using` block. Inside it, it reads the user with `GetById`, posts the stored e-mail and password to `MelbevexConstants.UrlLogin`, and saves the returned token with `Add` if `Autenticado` is true. `_context` is this service's own connection. When the `using` block ends, disposing `UsuarioServices` probably disposes the shared context, so the `TokenServices` that started the call is left holding a closed connection. The same pattern appears across the user login code: `FazerLogin` wraps a whole stack of sibling services over `_context` in `using`, and `GetUsuarioLogado` does the same with `TokenServices`. That is why an online login leaves the caller's service unusable.

The fix I'm choosing is to stop disposing helper services that only borrow the caller's connection. I'll create them as plain locals, with a short comment saying why they aren't disposed. I could instead change `Dispose` on the services so it no longer closes a context it didn't open. That would need ownership tracking on every service and would change behaviour for callers who rely on dispose closing the connection, which is more than this needs. The connection's real owner, whoever called `Connect()` and wrapped the outer service, still disposes it.

Here I'll move `GetById` and the try/catch out of the old `using` scope and leave the body otherwise the same. The `HttpClient` stays in its own `using`, because it is not shared. The catch still turns every failure into the same `AppException`, including a null user or a response that is not a token. The sibling changes in `FazerLogin` and `GetUsuarioLogado` are what make the login path work as well. Other services that wrap `new XServices(_context)` in `using` probably need the same review.

A test should log in with `FazerLogin(email, senha, true, true)` against a fake API server. It should then call `TemUsuarioNoBanco()` on the same service to show the connection is still open. Next it should set `DataDeExpiracao` on the stored token to an hour in the past and call `GetUltimoTokenDoUsuario(id, true)` to force a renewal. Finally, it should call `GetUltimoTokenDoUsuario(id, false)` on the same `TokenServices` and check that it returns the new `TokenDeAcesso`.